The local variable that holds the semicolon-joined list of selected medication names is called `isConver`. That name reads like a boolean flag and says nothing about what the variable holds, so the code is confusing to read. Rename it to something descriptive in both places it appears. Behaviour must stay exactly the same.

In `UpdateMedicineNames`, for advanced users, a string named `isConver` is reset to empty. It is then filled by looping over `selectedMedication`, putting "; " between each `MedicationName`, and the result is assigned to `txtMedicine.Text`. The name sounds like a yes/no conversion flag, yet the variable is really a display string of medicine names. That is misleading to anyone maintaining the method. The same `String isConver = String.Empty` declaration also sits in the `medicationExists` branch near the picker-handler comment. I want both to use the same clearer name so they stay consistent.

Since this is purely a rename of locals, scope is the only thing to check. In each method, every use of the old name has to change, and the new name must not collide with a field or another local. `medicineNames` fits what the variable holds and mirrors the method name. Nothing outside these locals should need to change. A test, if any, only needs to confirm that `txtMedicine.Text` still shows the names joined by "; " in selection order.